The game-room class for the five-card poker table has several helper methods with short names that say nothing, such as ckl, cki, cld, clf, clg and cmc. Their parameters are a, b, c, d, e and f. Anyone reading the start-game or leave-table flow has to jump into each one to learn what it does. Comments that point to these names, or to a cbh that the code never calls, are no help. I want every one of these helpers named for what it does, with its parameters named for their roles. Behaviour must not change at all.

Today the partial class UIGame30Root calls its helpers by names that are unclear. ckl sends CMD_ROOM_BACKLOBBY after CancelInvoke, so it leaves the table for the lobby. cki drops the landscape cards back down and clears the hold buttons on both views. cld parses the last ':' segment of a Text and animates a count toward that value with DOTween. clf wraps a number in a prefix and a suffix. clg shows the broadcast online jackpot. cmc is a coroutine that turns the S view's cards face-down while they are dealt. The doc comments on the definitions already describe these jobs. Only the names lag behind, so call sites like the game-start handler read as a row of cryptic calls.

The plan is a straight rename of each method to match its comment. ckl becomes BackToLobby, cki becomes ResetHeldCards, cld becomes CountTextTo, clf becomes SetFormattedText, clg becomes ShowOnlineJackpot and cmc becomes ShowCardBacks. I also want CountTextTo's parameters to carry meaning. a is the starting value, so from. b is the text. c and d are passed straight through to SetCountText's format and zero-padding flags. e is the tween delay. The sixth parameter, f, is never read in the body, so I'll name it unused and keep its default of -1f. Dropping it would be cleaner, but it would change the signature for any caller that passes six arguments. That makes it a separate decision from a pure rename.

Some comments are now stale and need fixing. The exit path's comment says it hands off through HidePage "and ckl". The SetCountText comment mentions clf. The tween comment says the completion handler "calls cbh", but the OnComplete delegate actually writes target and calls Play_SE_second_Stop. I'll make that comment describe what the code does and refer to the delay by its meaning instead of by e.

Two of these methods are public. clg is called from UIBroadcast through UIGame30Root.GetInstance() with LobbyManager's broadcast jackpot, so that call site must move to the new name in the same change. cld is public too, so I'll search the whole project for other callers. Every private caller has to be updated across both partial files. That covers the game-start and game-end handlers that call cki, and both exit paths that call ckl. I also need to check that nothing refers to these methods by string. An Invoke or SendMessage with a name, or a UnityEvent wired up in a scene or prefab, would compile fine and then quietly break. CancelInvoke in BackToLobby suggests Invoke is used somewhere in the class, so that search matters.

Edge cases stay exactly as they are, because no logic changes. If the parsed gap is under 100, the time is t/100 seconds. When nums stays empty, the method stops the second sound channel, writes from directly and returns 0. An unparseable text returns 0 without animating. The tween is still added to mCountJumpTweenLst so the next game start can kill it. ShowOnlineJackpot still ignores values of 0 or less.

The compiler is the main check. After the rename nothing should build against the old names. Beyond that, I'd pin the counting behaviour with a test or a manual pass. Start a round and confirm textMoney and textMoneyS count up and settle on the target with the chips-fly sound stopped. Leave the table with no round running and confirm the lobby request still goes out. Trigger a jackpot broadcast and confirm both layouts update.